This form file's using block has piled up many namespace imports it no longer uses, from RALVELOR, DRAROVO, SOLREMEX.Define, BRATEFEN.Constant and K_FN_CLIENT.Service. The noise hides real dependencies and ties the file to assemblies it doesn't need. Clean it up without changing behavior.

The form in K_FN_CLIENT.WindowsForm imports a long list of namespaces. Several seem to be leftovers. These are RALVELOR.Controls, RALVELOR.MessageBox and its Define, RALVELOR.Utility, RALVELOR.Service, SOLREMEX.Define and its KJB010 sub-namespace, SOLREMEX.Interface, BRATEFEN.Constant, DRAROVO.ModelAccess and its Define, and K_FN_CLIENT.Service. Similar trimming is going on in sibling view files, so this is part of a wider sweep. I keep the imports the form still relies on: GrapeCity MultiRow, K_FN_CLIENT.View, the SOLREMEX ViewModel, Modeler, ViewEnum and DataObject namespaces, BRATEFEN.Utility, SqlClient, the Utility alias, the static ColorUtility and ZENRARIA.Constant.

There is a risk. An extension method or a type that resolves only through one of these namespaces would fail to compile, or could quietly bind to an overload from a different namespace. I'll remove the imports one at a time with the compiler's unused-using analysis, then rebuild the whole solution. The check is a clean build with no new warnings, and the form opens and behaves as before.